Several local variables in the OpusDrop main form have names that mislead the reader. The method that gathers encoding settings from the GUI keeps them in a variable called a "group". The encoding loop uses a "txt_" prefix for an integer list index. The two textbox validators store a parsed integer in a variable named as though it were a string of bits. A comment in the constructor also says "now", as if it were recording a recent change. I want these names and that wording to describe what they actually hold, with no change to behaviour, so the code is easier to read and maintain.

Right now the method that builds the encoding settings creates an EncodingParamterCollection and stores it in a local named myGroup. It fills in Bitrate and FramesizeInMiliseconds with Convert.ToInt32, copies the two checkbox states, sets the CBR/CVBR/VBR and Default/Music/Speech flags from the radio buttons, and returns the object. Nothing about it is a group. It is a set of encoding parameters, so I'll call it myParameters, which matches the type name and what the method returns. The logic stays exactly as it is.

In the encoding routine, txt_readpos holds an int: the index of the first entry in _EncodingList that has neither EncodedSuccessfully nor ErrorOnEncoding set. The second loop then starts from that index. The "txt_" prefix suggests text, which is wrong here. I'll rename it to readpos. The comment that names the variable has to change with it, because it explains that the index stays 0 when every entry is finished and the whole list gets walked again. That still holds, since EncodeFileViaCommandLineEncoder returns early for finished entries. I'll check that nothing else in the method uses the old name. The declaration, the assignment in the search loop and the start of the second loop should be the only places.

CheckIfTextboxsNumberIsWithinIntervall and CheckIfTextboxsNumberIsOneElementOfArray both parse myTB.Text into an int local called BitString. That name reads as a string and as something specific to bitrate, but the interval check is generic and the array check is used for frame size. I'll rename it to myNumber in both. That fits the existing my-prefix style (myTB, myElements) and says plainly that it is the parsed number. The inclusive comparison against Minimum and Maximum stays the same, and so does the exact-equality test against each element. The comments next to them, about 6..256 and "30" failing, stay accurate.

The constructor comment says RunWorkerCompleted "now" has two handlers. "Now" only makes sense against some earlier state the reader can't see. I'll drop the word and keep the rest: theBackgroundWorker_Complete is attached in InitalisiereBackgroundWorker, and UpdateStatusAtTheEnd is attached right after. The odd spellings in other identifiers, such as InitalisiereBackgroundWorker, EncodingParamterCollection and FramesizeInMiliseconds, are left as they are. They reach beyond this file's locals and probably into other files or the designer, so renaming them would be a different, riskier change. Renaming locals only affects the method each one lives in.

I considered a wider cleanup of the myGroup style across the form. I'm keeping this to locals whose names actively mislead, so that every edit can be checked as a pure rename. The one real hazard is a rename that misses a use, or one that captures a name already in scope. A build will catch a missed use. The form also needs to be checked for any existing field or local called myParameters, readpos or myNumber, because one could shadow or clash with the new names.

There is no behavioural change to test. Still, the existing expectations are worth confirming afterwards. A bitrate of "6" or "256" turns green, "257" turns yellow and locks the GUI, and non-numeric text turns red. Frame size "20" passes and "30" fails. Encoding resumes from the first entry that is not yet finished. The returned parameter object carries the same values that the GUI shows.